Sleeping in a bed late in the day pushes the clock past the end of the day instead of rolling over to the next morning. Going to bed at 20:00 and sleeping 12 hours should wake the player at 08:00, and that wrapped time is what should be saved and restored with the slot.

Today `BedController` computes the wake-up time by adding `passTimeInBed * RealTimePerGameHour` to `timeOfDayHandler.ElapsedTime` and passes that sum straight to `SetTime`, with no wrap. The existing save/load test starts the clock at 600 and expects 600 + 12 * 60. That probably means 10:00 plus 12 hours, landing at 22:00, so it never crosses midnight and never shows the bug. If you start at 1200, which is probably 20:00, the same sum gives 1920. That is more than a full day's worth of elapsed time. I plan to take the sum modulo `24f * RealTimePerGameHour` in the bed code, so the value saved after sleeping is already a time of day. Wrapping inside `SetTime` would affect every caller, and I haven't checked whether other code depends on the current unwrapped behaviour, so I'm keeping the wrap local to sleeping.

In the test, the clock's `initialTime` moves to 1200 so that sleeping crosses midnight. The expected `ElapsedTime` becomes 8 * 60 in both places: right after `SetSleep` and after loading slot 2. That pins down that the wrapped value is what gets stored and restored. One edge case is a total landing exactly on a day boundary, which wraps to 0.